Copying a file from an ftps:// address with GestorArchivos.CopiarArchivo does not download it over FTP with TLS today, so servers that require encrypted FTP cannot be used as a source. Such addresses should be fetched like ftp ones, over an encrypted connection.

Today the download path hands uriOrigen straight to WebRequest.Create. WebRequest has no creator registered for the ftps scheme, so an ftps:// address probably never reaches an FtpWebRequest at all. FTP over TLS in .NET is plain ftp with FtpWebRequest.EnableSsl set. So I rewrite the scheme to ftp only when the address starts with "ftps://", and when the request is an FtpWebRequest I set EnableSsl from ProtocoloSeguro(uriOrigen), the same helper the certificate check already relies on. Registering a custom prefix creator would also work, but it is global state and heavier than rewriting at the one call site.

The retry branch builds a fresh request because a WebRequest cannot be sent twice. It needs the same rewrite and flag, or retries would fall back to the broken behaviour. A test should aim an ftps address at port 1 on the loopback address, where nothing listens. The error's message should then start with "Error en la petición web", which shows a real connection was tried instead of the scheme being rejected.